The AngleUnit enumeration members use inconsistent, plural-style names such as DecimalDegrees and DegreesMinutesSeconds. They should be renamed to singular names (Degree, DegreeMinuteSecond) that match LengthUnit.Meter. Callers need a predictable, uniform unit vocabulary across the geodesy API.

In the DC residual calculation, each GPS position becomes a GeographicPoint built from its Latitude, Longitude and EllipsoidalHeight, with AngleUnit.DegreesMinutesSeconds and the header's distance unit. That point goes through localization.ConvertForward, and the matching TopocentricPoint grid position is subtracted from the result. The angle unit names are plural phrases, while LengthUnit uses singular names like Meter. Once AngleUnit's members are renamed for consistency, this call site no longer compiles.

I update the reference to AngleUnit.DegreeMinuteSecond. The meaning stays the same: values are still read as degrees-minutes-seconds, so the comment above it still holds. The formatter's constant likewise becomes AngleUnit.Degree. Keeping an obsolete alias for the old names would avoid breakage, but it would leave two names per unit, so I rename outright. Every other use of the old names still needs a search. A test should check that the residuals computed for known DMS inputs are unchanged after the rename.